When checkout (SubmitBucket or RefreshCheckout) completes, the app ignores any client actions in the server's answer. A cleared basket, an item taken out, or a message the server asks for never reaches the device. Answers tagged to replace the app's root are also not honoured. Checkout answers should act on client actions just as a click's answer does.

Today the SubmitBucket/RefreshCheckout case returns the nodes from Communications.SubmitBucket unchanged. Nothing looks at their client actions, so a basket the server cleared or trimmed, or a message it attached, is lost. I want to run app.HandleClientActions on the first node of the answer, passing false, false, which I take to be what a click's answer gets. That happens only when app exists and the answer is not empty. I skip it when the first node is a Node.Internal.User (a login answer) or a Node.Internal.AuthenticationRequiredError (a request to log in). Those paths have already had their actions handled, and running them again would probably apply them twice.

Separately, once results come back, a root tagged "ClientAction.Navigate.ReplaceRoot" should go to app.HandleClientAction_ReplaceRoot so the root screen restarts on it. I do this before the RefreshCheckout screen handling. Tests should cover these cases: checkout with and without a login, so the actions fire once; an item taken out or the basket emptied, so the bucket bar updates; and "Buy again" replacing the root.